The message keys used with MessagingCenter, such as "COUNT_DOWN_TIME_FLAG" and "GLOBAL_MESSAGE_FLAG", are written out as string literals wherever a message is sent or subscribed to. That includes the snapshot view model, the countdown view model, the player pages, the update checker and the base view model's alert helpers. Nothing checks that a sender and its subscriber use the same spelling, so one typo silently breaks the link: a countdown "ok" or "cancel" never closes the popup, or an alert is never shown. I want every sender and subscriber to refer to each key from one shared definition, so that a mismatch becomes a compile error rather than a silent runtime failure.

In the snapshot view model, every path that ends the countdown calls MessagingCenter.Send with the AppShell from Application.Current.MainPage and the literal "COUNT_DOWN_TIME_FLAG". These paths are the timeout alert, the timer's own timeout branch, the alert after a failed check, the "没有检测到摄像头" alert and the success path. The failure paths send "cancel" and the success path sends "ok" before it posts the JPEG data URI to /api/service/saveSnapshot. The player pages subscribe to the same literal, and they unsubscribe first so that handlers do not stack up. The link between sender and receiver therefore depends on the two strings matching exactly, and the compiler never checks that.

I will reference a shared constant in place of each literal. The constant, MessagingCenterNames.COUNT_DOWN_TIME_FLAG, lives in the MelmeLor.Training.App.Common namespace next to GLOBAL_MESSAGE_FLAG. The constants should keep the same string values. Then any subscriber I miss during the sweep still matches, and the change is purely mechanical. I considered a per-file private const, which the repetition in this file might suggest. It would not help, because the risk is a mismatch across files, between the view models that send and the pages that subscribe. The key has to live in one place that every one of them can reach.

I leave everything else alone: the payloads "ok" and "cancel", the casts to AppShell, the endTime flags and the alert texts. The generic arguments <AppShell, string> on Send and Subscribe also stay as they are. Only the key expression changes. This file lives under ViewModels.MyTraining. If it has no using for the Common namespace, it needs one, as the player page in Views.MyTraining does. I should grep the whole project for both string literals so that no sender or subscriber is left on a raw string.

A test should pin down that the constants' values equal the old literals, and that after a snapshot completes a subscriber on the shared key receives "ok". On a camera failure or a timeout, the same subscriber should receive "cancel".